The moving ball advances a fixed amount every frame, so its speed depends on the frame rate. It covers more ground on faster machines and less on slower ones. It should move at a constant speed per second regardless of frame timing, and the tests should prove this.

Right now BallMovement.Update calls rb.MovePosition with tf.position plus movementDirection. That moves the ball by the whole vector every frame, so the speed per second grows with the frame rate. The fix is to scale by Time.deltaTime, which turns movementDirection into a velocity in units per second. The shared value set up in the scene then has to grow to match. Scaling the old 0.03, 0.02 by 60 gives 1.8, 1.2, which keeps the old look at 60 fps. The comment should also say "each second" instead of "each frame." The kinematic guard and the collision reflection stay as they are.

The piece test now needs to check distance against the step length. With the default step it expects at plus direction divided by 60. That probably means Engine.Step defaults to 1/60, which is worth confirming. After the Breaker collision flips the x component, a step of 1/30 should move the ball by the new direction divided by 30. Using two different step sizes shows the movement really scales with delta time and not with the frame count.